Equation log entries that belong in the same tier of the calculation report carry different priority labels. This file tags its entries as Primary, while sibling equation files in the EN1993 and IS800 sets use Primary in some places and Important in others. Any report filtering or ordering by priority then treats equivalent lines differently. Every equation written from these calculation files should log at one shared high priority level, so reports from different design codes show these lines the same way.

In this file, every call to the log writer ends with EQuationPriority.Primary. That covers the condition entry that prints IsColumnSectionCHS and the result, and both branches of WriteCalcTrueToLog and WriteCalcFalseToLog. Each of those branches prints TimesFactor (or leaves it out), the epsilon nomenclature and the ratio result without units. Other equation files pass EQuationPriority.Important for the same kind of entry, such as the IsSingleLineOfBolts condition and the Anv net-area lines citing SCI P358 p.130. The IS800 files use Primary. There are two names for what is effectively one tier, and the report code probably has to handle both wherever it sorts or hides lines by priority.

I would rather fix the call sites than add a mapping inside AddEquationToLog that folds Primary and Important together. A mapping would keep the two spellings alive and let new files pick either one. So every equation writer should pass EQuationPriority.High directly. I only swap the priority argument. The format templates, the reference string and the argument arrays stay exactly as they are. That matters because the comments warn that entries 0 to 5 fill {0} to {5}, and any shifted entry would break every later placeholder index. I need to catch both branches of each if/else, because missing one branch would leave a single equation at the old level depending on the inputs.

Beyond the files I touch, I still need to check the enum definition and any consumer that compares against Primary or Important. That includes report filters, sorting and any saved settings, which should treat High consistently. A test should produce a report for a connection that hits both branches, then confirm that these entries all carry the same priority and still render the same text and values as before.